The GUI screens use bare magic numbers for hero ids and array sizes. The character bar hard-codes the value 4 for its button arrays, and it fetches each hero's health with the literals 0 to 3. This makes it hard to tell which hero an index means, and the code can silently fall out of step if the roster or its order changes. Each hero index and array size in this screen should read as the hero it stands for, and behaviour should stay exactly the same.

Right now the screen's constructor builds m_btnCharacters and m_arrowCharacters with an explicit size of 4. Each has four entries in the order Adam, Bree, Chase, Leo. The energy-bar update calls GetPlayerHealthFactor with 0, 1, 2 and 3 and pairs each result with the matching mcPlayerEnergyBar clip. The mapping is only implied by position. The sibling screens still switch on idPlayer with bare literals, though the select-character loop already uses a TOTAL_CHARACTERS bound. This file is not the only one.

I'll size both arrays with TOTAL_CHARACTERS. I'll pass Game.Player.ADAM, BREE, CHASE and LEO to GetPlayerHealthFactor. I'm choosing the existing named ids over a loop across the four energy bars. The bar clip names are distinct strings, so a loop would need its own name table. Spelling each hero out keeps the name-to-id pairing visible where it is used. One thing to confirm: TOTAL_CHARACTERS must be reachable from this class and equal to 4. Because the array initializers list exactly four elements, the C# compiler rejects a size mismatch, which gives a useful guard. The Player constants also have to be integers of the type GetPlayerHealthFactor accepts, with ADAM through LEO equal to 0 through 3. Otherwise each bar would show the wrong hero's health.

The same cleanup goes on in other screens. There, literal state and screen numbers become ST_TRANSITION_END and SC_SELECTCHARACTER, and names like GetCurrnetUpgradeCost and OnCompletePruchase get their typos fixed. No behaviour should change anywhere. A test should pin down that each energy bar still stops on the frame for its own hero's health factor. It should also check that SetCharSelected with GameDemo.idPlayer still highlights the same button as before.